The XNA map that is drawn over a Silverlight page does not follow the page when the phone turns. The shared graphics device keeps whatever back-buffer size it started with, so a landscape page gets a portrait-shaped buffer, or the reverse, and the drawers never learn that the screen changed. Nothing switches the device into sharing mode when the map page opens, or hands the screen back to Silverlight when the user leaves it. The map page should own XNA drawing only while it is shown, resize the buffer on every turn, and let other code adjust at that moment too.

The component today owns a GameTimer, an m_initialized flag and a stop-callback chain. It raises InitializingComponents, LoadingContent and Started. It knows nothing about the PhoneApplicationPage it draws on. So nothing calls SharedGraphicsDeviceManager's SetSharingMode when the map page comes or goes, and nothing moves PreferredBackBufferWidth and PreferredBackBufferHeight when the page's orientation changes. The device and the drawers therefore keep a size that no longer matches the screen.

I am giving the component a pair of page hooks that the map page forwards from its own OnNavigatedTo and OnNavigatedFrom. On arrival, the component turns sharing mode on, keeps the page, subscribes to its OrientationChanged, and runs the handler once with the page's current Orientation, so the first frame already has the right size. On departure, it stops through the existing Stop path, unsubscribes, forgets the page, and turns sharing mode off. In the handler I test the Landscape bit with a mask rather than comparing equality, because LandscapeLeft and LandscapeRight both carry that bit. Landscape gets an 800 by 480 buffer and portrait gets 480 by 800.

After the buffer is set, I raise a new OrientationUpdating event and only then tell the drawers through DrawComponent.GetDrawer().ChainDeviceAndRenderTargetUpdated(). That order lets listeners rely on the new preferred size while they can still act before the drawers relayout. I notify the drawers only once m_initialized is true, because before content is loaded they have nothing to lay out. The navigation arrives with the page's orientation, so this early call must not touch them. I considered routing the turn through the new PageOrientationManager. It keeps only the last synced page and drives Silverlight layout actions, so it probably should not also own the device. Keeping a separate subscription here lets the component unsubscribe cleanly on its own.

The map page still needs a look to make sure it calls both hooks. Tests should check the following. A landscape orientation, left or right, gives 800 by 480, and portrait gives 480 by 800. OrientationUpdating fires after the size is set. The drawer is not called before initialization. After leaving the page, a later OrientationChanged no longer reaches the component, and sharing mode is back off.